The endpoint configuration type has its upload-URL property misspelled as "UpdloadFile". Every module entry in the registry, the upload handler and the lookup that returns a module's upload endpoint all repeat the typo. It makes the code harder to search and easy to get wrong whenever someone types the natural spelling. The property should be spelled correctly as UploadFile everywhere it is defined and used. Each module must keep exactly the same upload path. Similar small naming slips and leftovers nearby, such as misspelled layout and icon-handler names, should be tidied in the same pass.

Right now EndpointSet exposes a string property named UpdloadFile next to TableName, PrimaryKey, GetRecord, FileList and DownloadFile. The static Modules dictionary in EndpointRegistry fills it for five modules: contracts, requests, solicitations, purchaseorders and employees. Each value follows the pattern of the module's UploadFile path under /CSSAPI/v2. So the URLs themselves are spelled correctly and only the C# identifier is wrong. Two consumers read it. One upload handler passes set.UpdloadFile to form.UploadFileAsync. A lookup method returns endpointSet.UpdloadFile after resolving the area key through TryGetValue.

I could keep the old name as an obsolete alias that forwards to a new one, but that only makes sense for a public surface used outside the project. Here every reference is in the same codebase, so a straight rename is cleaner and leaves no second name to drift. If I rename the property and every object initializer, the compiler catches any reference I miss. That makes the change low risk, as long as nothing binds to the property by name through reflection or serialization. That still needs a quick search. I don't expect it, because the registry is built in code, not deserialized.

The string values must not change. Each module's upload path, table name and primary key stay exactly as they are, so runtime behaviour is identical. The lookup still returns string.Empty when the normalized area isn't in the dictionary. The upload handler still refreshes files from set.FileList with RegisterId set to Id.

While I'm in here I'll clean up the other slips in the page code. The layout type EmptyLayaout becomes EmptyLayout, which means renaming the layout component itself so the Layout attribute resolves. The AddUr2lIcon handler becomes AddUrl2Icon, both where it is declared and where it is wired to the TxtUrl2 Created callback. The unused trimeedurl local in SubmitSSO can go, since SubmitSSO builds the ModalPopup from loginModel.Url directly. In the grid-setup code, requestFields is assigned twice from the property names of ContractsModel. The second assignment repeats the first, so dropping it changes nothing but removes confusion.

For verification, a clean build is the main check. Beyond that, a small test should confirm that each of the five registry keys still yields its expected upload path through UploadFile, and that an unknown area still gives an empty string. A manual smoke test of the login page should confirm the layout still applies and the second URL box still gets its prepend icon.